The project store does not compile. In the code that builds each role's list of permitted DB05 forms, the calls use named arguments that do not match the real parameter names. The form-descriptor helper takes a code and a title under different names, and the role form's add method has no parameter named the way the calls name it. Until this builds, nothing that depends on the store can run, including the new job tests. The fix should keep every form entry, count and order exactly as it is now.

In this part of ProjectStore, each DB05 block checks strRole against a list of excluded roles. If the role is allowed, the block adds form descriptors whose intHowMany comes from GetHowMany. If it is blocked, the block adds the same codes with intHowMany set to 0, so the list shape does not depend on the role. Every add is written as objRoleForm.AddForm(formDescList:=BuildFormDesc(strFormcode:=..., strFormname:=..., intHowMany:=...)). BuildFormDesc, however, is declared with strCode, strTitle and intHowMany. VB checks named arguments against the declared parameter names, so every one of these calls fails to resolve.

The AddForm call has the same kind of fault. The name formDescList is probably not the parameter name on the role-form type's AddForm, because AddForm there takes a single FormDescriptor, not a list. That type belongs to the schema classes, and I would rather not touch them to match a call site. AddForm has only one argument, so the name adds nothing. Passing the descriptor positionally removes the dependency on whatever the parameter is called.

For BuildFormDesc I have two options: rewrite every call to use strCode and strTitle, or rename the two parameters in the helper. The helper is private and has a single body, while the calls are many and spread across several role blocks. The names strFormcode and strFormname also match the STR_FORMCODE_ and STR_FORMNAME_ constants passed into them, which makes the calls read better. So I rename the parameters and update the two lines in the body that wrap them in SchemaString. The intHowMany name already matches and stays as it is. The GetHowMany calls pass both arguments positionally, mix a positional objRoleForm with a named strFormcode, or name both. VB allows that mix, and I am leaving those calls alone, though I should confirm their parameter names really are objRoleForm and strFormcode.

Behaviour must not shift. Each call passes the same constants in the same order, and the helper still sets code, title, a fresh GUID ref and the count. One quirk stays on purpose: the blocked branch for STR_FORMCODE_STATEMENT_OF_COMPLETION_OF_MAKING_GOOD_DEFECTS_DB05 uses STR_FORMNAME_NOTICE_OF_MAKING_GOOD, while the allowed branch uses STR_FORMNAME_CERTIFICATE_OF_MAKING_GOOD. The comment there records this. Whether it is intended is a separate question, and this edit must not quietly settle it. The non-completion calls have odd indentation on the strFormname line, which is only cosmetic.

The same named-argument pattern probably appears in other DB05 or non-DB05 blocks of this partial class, and possibly in other partial files. I should search the whole project for "formDescList:=" and for "strCode:=" or "strTitle:=" aimed at BuildFormDesc, so that the build is clean everywhere and not just in these blocks.

The first test is simply that the store project compiles. Once it does, the new xUnit job tests can run against it, covering create and list, check out and undo, and check in with a draft form followed by delete. A more targeted test would build the role-form list for one allowed role and one blocked role. For the blocked role it should assert that the same form codes appear in the same order and that every HowMany is 0. It should also assert that the making-good entry keeps its current title in each branch.